Saving a packaging sent by the collector fails or writes the wrong thing when its values don't fit the SQL text they are pasted into. A description with an apostrophe breaks the insert or the update. The existence check and the later write also disagree about which row counts as the same packaging. Packaging saves should go through with whatever text the collector sends, store it unchanged, and treat the row found by branch and auxiliary code as the one to update. This should match how the address, label and inventory screens now send their values.

Right now the packaging routine builds its SQL with string.Format. In the insert, EMBALAGEM and CODFILIAL go inside quotes and CODAUXILIAR, CODPROD, QTUNIT and the two gondola quantities go in bare. In the update, QTUNIT and the gondola quantities are quoted instead. Each value other than codfilial is the ToString of its DataRow column, and the finished text goes to conn.ExecutaComando. The existence check does the same with codfilial and codauxiliar. Any apostrophe in EMBALAGEM ends the literal early and the statement fails. Quantities are sent quoted in one statement and bare in the other, so the two paths already read the same value differently.

I want every value bound as an Oracle parameter, using the ExecutaComando overload that takes OracleParameter values. The address, label and inventory classes now use that overload, so this class ends up working the same way. Both the insert and the update use the same seven values. I'll build them once in a small private helper that takes codfilial and the row, rather than repeating seven constructors in each branch. The count query gets its two parameters inline.

While rewriting the update I have to decide on its WHERE clause. The count that chooses between insert and update filters only by codfilial and codauxiliar. The current update also requires CODPROD to equal the incoming value. So if an auxiliary code already exists in the branch under a different product, the count sends us to the update branch and the update matches nothing. The change is silently lost. I'll key the update on CODAUXILIAR and CODFILIAL only, the same way the count does. The SET clause still writes CODPROD, so a changed product is actually saved.

The update then uses :codfilial twice, in the SET and in the WHERE, and its placeholders are in a different order from the helper's array. That only works if ExecutaComando binds by name. ODP.NET binds by position unless BindByName is set, so I still need to check that ExecutaComando sets it. If it doesn't, the update would bind the wrong values or fail on the count of parameters. The insert happens to list its placeholders in the array's order, but I don't want to depend on that.

Every parameter is passed as a string, so Oracle converts the numeric ones using the session's NLS settings. A quantity whose DataRow ToString comes out with a comma as the decimal mark needs a look to confirm it converts the way the old unquoted text did. The log line now shows the placeholders only, not the values. I'll accept that here, although the label routine does append its values to the log. The new using for Oracle.DataAccess.Client has to go in at the top.

A test should save a packaging whose EMBALAGEM contains an apostrophe. It should then read the row back and find the text stored exactly. Another case should send a row whose CODAUXILIAR already exists in the branch under a different CODPROD and confirm that the row is updated, with CODPROD changed, rather than skipped. The count helper should return zero and one correctly for a missing and an existing auxiliary code. One insert should also check that QTUNIT and the gondola quantities keep their decimals.